The worker class keeps the FTP credentials in fields named usernameTextBox and passwordTextBox. The names suggest WPF controls, but the fields hold plain strings copied from the text boxes. I want them renamed so the names match what they hold and readers don't assume the worker touches UI controls.

The constructor takes username and password strings, as the doc comment says, and stores them in public fields named usernameTextBox and passwordTextBox. DoWork then passes those fields to mainWindow.carryOutAnonymous along with button and ftpAddress. Nothing here reads a control. The doc comment itself stresses that the worker thread never reads the controls, and the field names work against that. The fix is a rename to username and password, matching the constructor parameters. I keep the this. qualification in the constructor so the assignments still resolve to the fields and not the parameters.

The fields are public, so other code may still reference the old names. That needs a check across the project, probably in MainWindow where the worker is created. Behaviour stays the same: the same values flow into carryOutAnonymous in the same order. A test only needs to confirm that the constructor arguments reach carryOutAnonymous unchanged.